The production-test form tracks which step of the test the operator is on through a private enum called `buttenState_e`. The name is misspelled ("butten") and carries a C-style `_e` suffix, which does not fit the PascalCase naming the rest of the C# code uses. It reads as a typo and makes the type harder to search for. Please give the enum a correctly spelled name that follows normal C# conventions. The form's behaviour must not change: the same steps, the same buttons enabled at each step, and the same order of advancement.

Right now the form declares a nested private enum, `buttenState_e`, with the members SelectFolder, StartTest, ConfirmLeds, GetResults and Reboot. A field `_buttonState` holds the current value. `SetButtonState` switches on it and decides which of btnStartTest, btnLedsOk, btnGetResults and btnFinish is enabled. btnSelectFolder stays enabled in every case. The form's setup and the button handlers advance the state. The constructor area starts the form in SelectFolder. Choosing a folder moves it to StartTest. The start handler moves it to ConfirmLeds without waiting for a reply. LEDs OK moves it to GetResults. A successful result read moves it to Reboot. Rebooting, or finding that the device has already passed, goes back to StartTest.

The misspelled, suffixed type name is the only problem. The logic is fine, so I'm going to rename the type and leave every transition alone. I'll use `ButtonState`. It matches the field `_buttonState` and the method `SetButtonState`, so the type, the field and the method finally share one spelling.

I thought about a broader cleanup while I'm here. `SetButtonState` repeats five near-identical blocks that could be folded into something table-driven, and there's a `folderDig` local that also looks misspelled. I'm not going to fold any of that in. A pure rename is easy to review and carries no behaviour risk. Restructuring the switch would mix a cosmetic change with a logic change, and the comments already document behaviour I don't want to disturb by accident. Two examples are the note that the state advances before the file write, so a failed write still leaves Reboot enabled, and the note that the folder button stays enabled mid-test. Renaming the members themselves was another option. Their names are already clear PascalCase, so they stay as they are.

The edge cases here are mostly about completeness. Every reference has to move to the new name: the field declaration, the method parameter, each `case` label, and each call site. Those call sites are the constructor, the start, LEDs OK, reboot and folder-select handlers, and the two result-handling paths. A missed reference won't compile, so the compiler catches most of it. I still need to check whether anything outside this class refers to the old name. The enum is nested and has no access modifier, so it defaults to private, and nothing outside should be able to reach it. The designer partial file, or anything using reflection or string names, still needs a quick look. A `ButtonState` identifier may already exist in an imported namespace. Inside the class the nested type would win, but I should make sure no using directive creates an ambiguity.

Nothing else should need editing for this rename, apart from any stray comments or docs that spell out the old type name. I'll grep the project for "butten" to catch other occurrences of the same typo. Some of them might belong in a separate follow-up rather than here.

A test, if the form is testable, should pin down the state machine so the rename provably changes nothing. After each transition it should check which buttons are enabled: only btnSelectFolder in SelectFolder, then exactly one step button plus the folder button in each later state. It should also check the sequence StartTest, ConfirmLeds, GetResults, Reboot and back to StartTest, along with the already-passed path returning to StartTest. For a change like this, a clean build plus a manual click-through of the steps is probably the practical check.